The property converter keeps the first permission it reads for its whole life. When the property grid later shows a different hierarchy through the same converter, the read-only state is still taken from the old hierarchy's permission. That state should follow whichever hierarchy is current.

Right now GetProperties sets _type from context.Instance's IStringHierarchy on every call. The boxed _cachedPermission is filled on the first read through CachedPermission and is never cleared. The doc comment even says the first value is kept when _type switches. The descriptors' IsReadOnly checks go through CachedPermission, so a converter reused for another hierarchy reports the old hierarchy's permission.

I'll drop the cache only when the hierarchy actually changes. I compare the new IStringHierarchy with _type by reference, clear _cachedPermission if they differ, then assign. Clearing on every call would be simpler but throws away the cache on each grid refresh of the same object, and that is what the cache is there to avoid. On the first call _type is null, so the comparison clears an already-null cache, which does no harm. The doc comment needs rewording to match. A test should show that permission is re-read after switching instances and fetched only once while the instance stays the same.